The exploration tests cover triggers that pay money when the player walks up and presses Action, but nothing exercises the crystal charging loop from end to end. Nothing checks that picking up the crystal item makes the hero carry the crystal. Nothing checks that a trigger can give the carried crystal a red charge, or that a device needing one red charge takes that charge on Action and only then runs its action on a second Action. I want a test that plays this loop through, so regressions in crystal pickup, charging or device activation get caught.

The existing tests in ExploreTests build a GameRun, start a new game, place a trigger near the player and drive it with TestGame.WalkUpTo and PressAndWait on the Action button. Then they check money through helpers like AddMoney and TriggerAhead. No test covers the crystal. The crystal only works once an item configured as the player's crystal item is in the inventory and the start character is marked as having a crystal. In the test asset host that setup probably does not exist by default, so the test has to supply it.

I set this up inside the test and do not touch shared fixtures. If no MaterialItem asset is at Database/Items/Material/Crystal_1701, I register one through TestGame.Asset and reload the material item list. I also point GlobalSettings.playerSettings.m_crystalItem at it and set m_hasCrystal on the start character's visual asset. The load check keeps repeated runs in one process from registering the asset twice. Whether other tests are affected by m_hasCrystal staying set still needs a look.

The flow I want to pin down has three stages. First, IsCrystalActive is false after NewGame and true after the player picks up an ActionPickupObject holding the crystal item, with its notification turned off so no popup blocks input. Second, an ActionActivateTrigger whose single action is an ActionSetCharge with the Red type leaves GetCharge returning Red. After that I send OnTriggerExit with the player's collider. Otherwise that trigger stays the one in view and the next Action press could go to it instead of the device. Third, an ActionCrystalChargingTrigger needs one Red charge and pays 25 through AddMoney. The first Action at it should spend the charge, so the player's charge goes back to Neutral and money is unchanged. The second Action should run the action and add exactly 25.

Checking money after each press matters. It shows that charging and running are separate steps, and that the device does not fire on the press that charges it. I close with an empty run.Exceptions so hidden errors in the pickup or charge paths also fail the test. No production code changes. If this test fails, that shows a real gap in the crystal loop.